The geometry interop types, including the IGeometry2 interface, are declared in the ESRI.ArcObjects.Core namespace. Their fully qualified type references and ComAliasName strings also point there. Code written against the usual ArcGIS geometry namespace, ESRI.ArcGIS.Geometry, cannot find these types under the names it expects. The alias metadata also names a namespace that does not match where consumers look for these types. The geometry interfaces, their implementing classes, and the enum types they use should live under ESRI.ArcGIS.Geometry, so that existing ArcGIS geometry code compiles against them without edits.

IGeometry2 is declared in ESRI.ArcObjects.Core and inherits ESRI.ArcObjects.Core.IGeometry. Its GeometryType and Dimension properties return esriGeometryType and esriGeometryDimension, qualified with that same namespace. The ComAliasName attributes on those properties and their getters carry "ESRI.ArcObjects.Core.…" strings. The Direction parameter of ProjectEx does the same for esriTransformDirection. Because the types are fully qualified, moving the namespace declaration alone would leave dangling references. Every qualified name and every alias string has to move along with it.

I'm moving the namespace rather than adding a using alias or forwarding types from the old one. The ComAliasName values are metadata strings that no alias would rewrite, and keeping two namespaces alive invites ambiguous references. In this interface the geometry enums all move to ESRI.ArcGIS.Geometry, so their aliases become ESRI.ArcGIS.Geometry.esriGeometryType, esriGeometryDimension and esriTransformDirection. WKSPoint is handled differently in the classes that use it: its alias there becomes ESRI.ArcGIS.esriSystem.WKSPoint, not the geometry namespace. I need to confirm the WKSPoint struct itself is actually declared in esriSystem, or the alias will name something that does not exist.

The edit must touch nothing but names. The Guid, InterfaceType, DispIds and member order stay exactly as they are, because COM binds by vtable slot. The doc comment already notes that ProjectEx occupies the last slot. The sibling interface that redeclares these members with `new` is updated in the same way. So are the classes that explicitly implement IGeometry2.GeometryType and Dimension. The remaining files in the old namespace still need a sweep, including the enums themselves, ISpatialReference and IGeoTransformation. Any leftover "ESRI.ArcObjects.Core" string, in a qualified name or an alias, is a bug, and a search for it should come back empty.

For tests, I want a compile-level check that IGeometry2 resolves as ESRI.ArcGIS.Geometry.IGeometry2 and still derives from ESRI.ArcGIS.Geometry.IGeometry. A reflection test should read the ComAliasName values on GeometryType, Dimension and the ProjectEx Direction parameter and assert the new strings. It should also pin down that the Guid and DispIds are unchanged.